When a SoundPro file from a non-DL meter is imported, the serial number is registered under the DL device model. Both the meter import path and the second session-creating path do this. Serial numbers from SE units then show up as DL devices. Devices should be registered under the model that matches the DL flag in the file's meter features record.

In both places that build the serial number for a new session, the code calls GetDeviceSerialNumber with the model from `mtrFtr.IsDL ? DeviceModelTypes.SoundPro_DL : DeviceModelTypes.SoundPro_DL`. Both branches of that ternary give the same value, so the DL flag is read but has no effect, and every device lands under SoundPro_DL. The nearby comments state the intent plainly: the DL flag is meant to choose the model. The fix is to make the false branch give DeviceModelTypes.SoundPro_SE at both sites. Taking the ternary out altogether would be wrong, because the flag does carry meaning. The two sites must stay identical, since the second one says it picks the model "as on the meter path".

Existing databases may already hold SE serial numbers registered as DL. Whether GetDeviceSerialNumber then creates a second entry needs a look, and a migration may be wanted. The panel-text changes elsewhere in the module are separate. A test should import one file with IsDL true and one with it false, on each path, and check that the registered model is SoundPro_DL and SoundPro_SE respectively.